When the measuring engine asks the device engine to read a property list for a device that has since been removed, it probably never gets an answer, so whatever is waiting on that read hangs or times out. The read should always be answered. For a device that no longer exists, the response should carry an entry for that device with an empty set of property values, so the requester can tell the device is gone and move on.

The measuring engine sends a DevicePropertyListReadMessage naming a device URN and property names, and expects a DevicePropertyListReadResponseMessage in return. If the named device has been removed, the requester still waits for an answer. My guess is that the device engine's handler looks up the device, finds nothing, and sends no response, or throws partway through. I still need to check the handler. The fix belongs there: build the response anyway and put an empty collection under the unknown URN, instead of leaving the URN out or sending an error message. An empty entry keeps the response shape the measuring engine already reads through DevicePropertyValues, so nothing on the consumer side has to change.

This file only gets a regression test. It attaches a Probe listening for DevicePropertyListReadResponseMessage to Core.Instance.MessageGateway and fires a read for "urn:removed-meter" with "VolumeCount". It polls up to 100 times at 100 ms for a response. Then, under a lock on Received, it asserts that exactly one response arrived and that its entry for that URN is empty. Assert.Single catches both a missing response and a duplicate one. Indexing DevicePropertyValues fails if the key is missing, so the test also requires the URN to be present, not just absent values. The probe is detached and stopped in a finally block, so a failure does not leave it listening for later tests. The new usings bring in Threading, Core, the engine message types, and the scheduling test Probe.